The text that shows time left or time overdue for an order is wrong on weekends. When the current moment or the deadline falls partway through a Saturday or Sunday, the whole day is still taken off. The "working" time shown is then too small and can even go negative. Separately, if a record has a negative duration or an unexpected period type, working out the deadline never finishes and the page hangs. Weekend time should be excluded only for the part that actually lies between the deadline and now, and bad duration data should never hang the display.

This property builds a status string. It starts from StatusChangeDate with the sub-second part dropped and steps forward one unit at a time, skipping weekends, until DurationTime is used up. The loop runs while daysleft != 0, and daysleft only goes down inside the branches for DurationPeriodType 1, 2 and 3. The existing comment admits a negative DurationTime never reaches zero. Any other period type never decrements at all. Either way the request spins forever on one bad row.

I want the loop to run only while daysleft > 0 and the period type is 1 to 3. I'm not adding validation that throws, because this is a display property and a bad record shouldn't break the page. With bad input the start date simply becomes the deadline. That gives an overdue or remaining reading that is at least finite, and I'll say so in the comment above the loop. A fractional DurationTime is a separate question. The loop counts down in whole units, so I still need to check what the branch bodies do with a fraction.

The second problem is the weekend deduction after the deadline is known. In the overdue branch the loop starts at the deadline's midnight and runs while the day is before now. Every Saturday or Sunday in that range subtracts a full day. In the remaining branch it starts at today's midnight and runs up to the deadline. Both count whole days even when only part of the day lies inside the interval. Take now as Saturday 15:00 with the deadline on Tuesday. The remaining branch takes off all of Saturday even though only nine hours of it are still ahead. The overdue case has the same problem: if now is early Saturday, a full day is removed from an interval that contains only a few hours of Saturday. The result can drop below zero.

I'll change the deduction from an int day count to a TimeSpan. For each weekend day I'll add only the overlap between that day and the real interval, which is deadline to now for overdue and now to deadline for remaining. The overlap starts at the later of the day's midnight and the interval start, and ends at the earlier of the next midnight and the interval end. The loops keep the same day-by-day walk from midnight, so I don't need a different enumeration. Then I subtract the TimeSpan directly instead of building new TimeSpan(deduction, 0, 0, 0). The formatting that follows reads diff.Days, Hours, Minutes and Seconds and stays the same. The comments at the top of both branches need rewording to say weekend time rather than weekend days.

The worked example in the comment still holds. With the deadline at Friday 00:00 and now at Monday 10:00, Saturday and Sunday are both fully inside the interval, so the result is still 3 days 10 hours minus two days. The cases that change are the partial ones: a deadline landing on a weekend for minute or hour units, and now falling during a weekend. DateTime.Now is read several times per iteration, so the overlap can drift slightly between reads. That is far below the display precision, so I'll accept it here.

Tests should pin down a few things. A negative DurationTime and a period type outside 1 to 3 must return promptly rather than hang. Now on a Saturday afternoon must deduct only the part of the weekend inside the interval. An interval spanning whole weekends must still deduct exactly 48 hours per weekend. Because the code reads DateTime.Now directly, these tests probably need dates chosen relative to the current time, or some way to control the clock. That still needs a look.